Nothing currently checks what history RAM holds after a pattern burst on the simulated session. A user who bursts one site and then reads back cycle information has no assurance that it reports the right pattern, time set, vector and cycle numbers, pin states and pass/fail flags. There is also no check that only the burst site has samples, that the per-site sample limit and the cycle-number trigger are honoured, that requests outside the acquired range are rejected, and that a failed-cycles-only setting keeps nothing when every cycle passes. I want this behaviour pinned down so later changes cannot quietly break it.

The existing history RAM tests in this file only cover trigger configuration, such as the pattern label, vector offset and cycle offset. No test bursts a pattern and then reads history RAM back. I want a test that does, in the same style as the capture loopback test being added in another file. That test writes an empty .digipat file to the temp directory under a unique name, loads it, bursts it by its file name without extension, and deletes the file in a finally block. I will reuse that setup and open the session through SessionTests.OpenWithPinMap.

To make the results checkable, I create a time set named "fast" before loading the pattern and drive DATA statically to 1. Then I set MaximumSamplesToAcquirePerSite to 4 and configure the cycle-number trigger with Configure(10, 2). Only site1 is burst. That gives four assertions about scope: site0 reports zero samples, site1 reports exactly four, and the pattern and time set names come back on the first cycle.

For the cycle contents, I fetch two cycles starting at position 1 over the DATA,EN pin set. I expect vector numbers 1 and 2 and cycle numbers 9 and 10, which puts the trigger cycle inside the captured window. The expected states are X for both pins. The actual states are H for DATA, because it is driven high, and X for EN. Both pins pass. I also want the string overload covered, so I fetch from position 3 on "CLK" with a count of -1, meaning all remaining samples. That should return exactly one cycle, vector 3, with actual state X. Scan cycle numbers for the whole range should be 0 through 3.

Edge cases matter here. Asking for two samples from position 3 runs past the four acquired samples and should throw ArgumentException. Asking for scan cycle numbers on site0, which has no samples, should also throw, even for the small range 0 to 1. Finally, I switch CyclesToAcquire to HistoryRamCycle.Failed and burst all sites with an empty site list. Every cycle passes, so site1 should then report zero samples, which confirms the new setting replaces the earlier acquisition.

The test only needs System.IO added to the usings. Whether the simulated history RAM already produces exactly these numbers still needs a look when I run the test. The mapping between vector numbers and cycle numbers in particular depends on how the empty pattern and the trigger are simulated. If the behaviour differs, the implementation is what has to follow these expectations.